Opening the salary, house property or business form on a saved row, looking at one of its parameters and closing it untouched still asks whether to save. Only real edits should count as changes, so users are no longer nagged about edits they never made.

Today PrmRowChangingSal sets ControlsChanged = true every time the parameter control moves between rows. That fires whenever the user merely selects a different parameter, so the form thinks it has unsaved edits and asks on close. The flag needs to follow actual edits instead. The parameter control already passes edits in its amount box, data grid and property grid on as one ParamControlChanged event. So I subscribe prmSal's ParamControlChanged to ControlsChangedHandler and drop the flag from the row-changing handler, which keeps only mHelper.SaveData(mCurrOthr, e).

There is a catch. The control fills the amount box itself for each item it shows, so that box's change events would still mark the form dirty on navigation. In the control, I let the amount box count only while it has the focus. The house property and business forms get the same treatment. A theory test should pin this down for each of the three forms: save a row, reopen the form, select a parameter, close, and expect no dialog.